The test that drives the new-service form leaves things behind after it runs. It creates ReportFile and ServerLog folders beside the test host, and it changes the global error-log path without setting it back. Later tests and local runs then see that stray state. The test should restore everything it touches, so that runs stay isolated and repeatable.

The test already saves and restores Config.xml and Environment.CurrentDirectory in its finally block. But NewServiceForm writes ReportFile and ServerLog folders next to the running program, and here that is the test host's Application.StartupPath. It also probably repoints SaveErrorLog.LogPath, a static in EposServer.Common, so that value outlives the test. I want the same capture-then-restore pattern for both. I save the old LogPath up front and put it back in finally. For the folders, I note beforehand which of the two do not exist yet.

The edge case is a developer who already has those folders, or another test that made them. In that case I must not delete them. So I only record the ones that are missing before the test, and in finally I delete only those that now exist, recursively, because the form may have written files into them. This needs a using for EposServer.Common. A check worth keeping is that neither folder is left behind when it did not exist before the test.